The BatteryTest code has redundant qualifiers and casts that add noise without changing behaviour. Examples are the `Program.` prefix on `ChargeControl` in the `SetBatteryChargeState` signature, `(int)` casts on literal arguments to `CDM_EndTest`, and a `(UInt32)` cast on `CyclesRemaining` when writing the registry. The same cleanup is being done across the other tools in the solution. It should read cleanly and behave exactly as before.

The battery test calls `CDM_EndTest((int)1)` and `CDM_EndTest((int)0)` in several places. An integer literal is already an `int`, so the casts do nothing. Writing the cycle count casts `CyclesRemaining` to `UInt32` before passing it to `WriteRegistryKey`. The signature of `SetBatteryChargeState` names `Program.ChargeControl` in full. I'm removing these to match the broader cleanup in the sibling projects, where `Program.` prefixes and no-op casts are being stripped too. The goal is readability only; behaviour must not change.

Each removal has to be checked so it doesn't change what the compiler picks. Dropping `Program.` only compiles to the same type if `ChargeControl` resolves to that same nested type from this scope. This is probably true because the method already lives inside that class, but I still need to confirm it. Dropping the `(UInt32)` cast is equivalent only if `CyclesRemaining` is already `UInt32`. If it were signed, overload resolution on `WriteRegistryKey` could change or the call could fail to compile, so I'll verify its declaration first. The literal casts are safe. The test is simple: the build succeeds, and the registry State and CycleCount values and the CDM end codes are the same as before.